In SetOffsetCOGOPt, typing something that is not a number at the offset or Z delta prompt ends the command with an error and throws away every COGO point placed during that run, including ones from earlier passes. A typo should not cost the user all of that work. Instead, the command should report that the value is not a number, stop picking, and keep the points created so far.

The whole command runs inside one transaction, which is committed after the picking loop, whether the loop ends normally or a selection is cancelled. A typed offset is stored in sPointOffset and then passed to Convert.ToDouble, and the Z delta is parsed the same way. Input such as "x" throws FormatException. Nothing catches it, so it leaves the using block and the transaction is disposed without being committed. Every point added in earlier passes is lost.

I could validate each prompt with TryParse and re-prompt. However, there are several parse sites spread through a long loop body, and the behaviour I want is simply "stop here and keep what exists." So I will wrap the do-while in a try and catch only FormatException. The handler writes "Value is not a number." and control falls through to the existing commit. Any other exception still escapes and rolls the transaction back, which is the current design. I also need to update the comment above the transaction and the comment beside the offset parse, which says the exception ends the command before the stored value matters.

One edge case is a bad value typed partway through a pass. The main point for that pass is probably already created, but its companion is not, and that main point will be kept. The test should pin this down. After an ordinary pass, pick a new point with a description, type "x" as the offset, and assert that the earlier pair and the new main point all remain. It should also cover a pick behind the first COGO point, which extrapolates backwards.